The custom UI controls now live in a CustomControls namespace, not under GarviVio, but several files still import the old GarviVio.CustomControls paths. Many files also carry stale usings, such as the SQL CE reference. The project should build cleanly with only the imports it actually uses.

This file imports GarviVio.CustomControls.UI.DetailedSearchStrip, and that namespace no longer matches where the detailed search strip lives, which is CustomControls.UI.DetailedSearchStrip. A simple rename of that one line fixes the reference. While I am in this file I also want to drop the imports that look unused: SpecControls, Print, Updating, Misc.Events, Classes, Dictionaries, and System.Data.SqlServerCe. Losing the SqlServerCe reference here and in the data service layer probably matters because that dependency is on its way out. I will still confirm that nothing in this partial class needs those namespaces before I delete them.

Other files need the same treatment. Event handler construction that spells out the full GarviVio.CustomControls type name has to lose the prefix. Inside the CustomControls.UI namespace, the name DetailedSearchStrip now refers to both a namespace and a class, so static calls such as GetSummaryRemovableStringsPattern and LastSearchCriterious need the qualified form DetailedSearchStrip.DetailedSearchStrip, or an alias. I considered a global using, but precise per-file imports are clearer. The build is the main test. Alongside it I am adding a small xunit test for Wildcards.WildcardToRegex, since the summary matching depends on it.